The signature pages keep their maximum pixel size in a field named `_signatureMaximumPixelLenght`. The misspelling appears in DalmeNixSignaturePage and in SignatureComponentsPage, and the comment next to it also says "lenght". It makes the code harder to search and it looks careless. I want the name spelled correctly everywhere it is used. The resize call in the DalmeNix page also casts to float without need and should read cleanly. Resizing, compression and the size limits should behave exactly as they do now.

In DalmeNixSignaturePage the field `_signatureMaximumPixelLenght` starts at 512. The constructor overwrites it with `RemoteConfig.GetAppConfig().DalmeNixSignatureMaximumPixelLength`. It is then passed as both width and height to `_imageService.ResizeImage`, first at the starting quality and again inside the loop that lowers quality by 10 while the Base64 signature is too long. SignatureComponentsPage has a field with the same misspelling and the same hard-coded 512, and uses it as the named `width:` and `height:` arguments. Its trailing comment has the same "lenght" typo. Nothing is broken. The field name simply doesn't match the config property it copies, and a search for "Length" misses it.

I'll rename the field and every use of it in both pages, and fix the comment in the components page. Both fields are private, so no other file should reference them, but a project-wide search is worth doing before finishing. In the DalmeNix page I'll also drop the explicit `(float)` casts. The components page already passes the int field directly, so `ResizeImage` probably takes float parameters and the int converts implicitly. Removing the casts then changes nothing. If the signature turns out to be different, for example an overload taking ints, the compiler could pick another overload, so I'll check that before dropping them.

No behaviour should change. The 512 and 80000 fallbacks, the remote config overwrite, the starting quality and the loop bounds all stay the same. An existing test of signature encoding, if there is one, should still pass. It should pin down that a large drawing is scaled to fit within the configured pixel length and that the Base64 length ends up within `_signatureMaximumByteLength`, unless quality has already dropped to the loop's floor.